The world map creates locations only up to LastNodeIndex. Any section whose two slots reach past that index ends up with an empty slot. Every section should have both slots filled with a location. Nodes beyond LastNodeIndex should stay hidden rather than be missing.

Right now the builder adds a WorldMapLocation for each index from 1 through WorldMapSettings.LastNodeIndex. Sections take two nodes each, so the last sections can be left with a missing node whenever LastNodeIndex falls short of the total slot count. I want the location count to follow the sections instead. The loop should run to (LastSectionIndex + 1) * 2, since sections are zero-based and each has two slots. LastNodeIndex then only decides which nodes are reachable or visible. I'd rather do that than pad LastNodeIndex in settings, because then the setting would no longer mean the last playable node.

The rule that hides locations past LastNodeIndex probably belongs elsewhere. The map view or the reveal logic needs checking so that the extra indices don't show up or get unlocked. Any code that uses Locations.Count as the node count also needs a look. The existing test asserts Locations.Count == LastNodeIndex, so it has to assert (LastSectionIndex + 1) * 2 instead. I'm also updating the class summary to describe the two-slots-per-section layout.